Each time the UI setter object is re-enabled, it subscribes its language-update handler to the localization table again and never unsubscribes. A language change then fires duplicate updates. Separately, the players list text is assigned only when the ping text exists. Both should behave correctly.

In OnEnable, UIStuffSetter adds LanguageUpdated to langStringsTable.TableChanged, and nothing in this class removes it. The comment there already admits it: every extra enable stacks another call per table change. After the object is disabled, or even destroyed, the table still holds a reference to it, so the handler can run against a torn-down component. The natural fix is to pair the subscription with an OnDisable that removes LanguageUpdated from TableChanged. That matches the enable/disable lifecycle better than unsubscribing in OnDestroy, which would still leave stacking across enable cycles. The stale comment should then be updated to say removal happens in OnDisable.

While in that block, I see the guard before UIStuff.playersListText checks pingText, probably a copy-paste slip. If pingText is set and playersListText is null, a null gets assigned. If the reverse holds, a valid list text is skipped. I'll guard on playersListText instead.

A test should toggle the object off and on several times, change the table, and check that LanguageUpdated runs exactly once.